In the card list page setup, the temporary dictionary that maps owned card IDs to counts has the meaningless name `tmp`. This makes the owned-count cache logic harder to read. It should get a descriptive name, and its behaviour must stay the same.

When the card list page initialises, it calls DisplayUI. It then builds a dictionary from the user's cards in UserDataRepository, keyed by CardId with Num as the value. That dictionary is used to fill _userCardNumCache for every card in MasterCards, and a card the user does not own gets 0. The intermediate dictionary is called `tmp`, so a reader has to work out from the expression that it holds owned counts. I'm renaming it to ownedNumByCardId, which states both the key and the value.

This is a pure rename. I'm leaving the ContainsKey plus indexer pattern as it is, even though TryGetValue would avoid the second lookup, so the change stays about naming and nothing else. Edge cases are unchanged. Duplicate CardIds in the user cards would still make ToDictionary throw, and unowned master cards still map to 0. The variable is local, so nothing else needs updating. A test would only have to confirm that _userCardNumCache still holds owned counts and zeros as before.